When the JRE download window runs on a machine that is not Windows, such as under mono, the first-run setup fails. It does so right after it creates the download folder, because it always tries to grant the current user full control through Windows ACLs. The first run should download the JRE and converter and start the program again on any platform.

Today, after the download folder is created, the code calls GetAccessControl on a DirectoryInfo. It adds a FileSystemAccessRule for WindowsIdentity.GetCurrent().User with FullControl, inheritable to objects and containers, and writes it back with SetAccessControl. Windows ACLs and Windows identities only exist on Windows. Under mono on another OS, these calls probably throw, so the download never starts. I will run the ACL block only when Environment.OSVersion.Platform is PlatformID.Win32NT. Elsewhere the folder keeps the permissions the OS gives it. That is enough, since the process that creates the folder owns it. Catching the exception instead would hide real failures on Windows, so an explicit platform check is clearer. I will add a short comment saying why the check is there.

Everything after it, from building the Uri from App.PDF_JRE_URL onward, stays the same. A test should run the built exe under mono against a local download site and check five things. The config should record jreDownloaded as 1, and the jre folder and converter jar should have their expected sizes. The temporary download folder should be gone, and the program should start itself again. A second test should check that the window closes at once when the JRE is already downloaded.